Saved scene animation data does not persist on macOS or Linux. Animations set up in the editor are not restored after reopening, and saving writes data to an unexpected location. Saving and restoring animation config must work on every platform, not only Windows.

In VisionAnimationSystem, both RestoreAnimates and Flush build the animation config path as ".fsv~\\animate.ainf", with a backslash separator. On Windows this resolves into the .fsv~ folder. On Unix-like systems the backslash is an ordinary filename character, so the path names a single file called ".fsv~\animate.ainf" in the working directory. File.Exists then probably never finds the data written into the folder, and Flush probably writes to that oddly named file. Using a forward slash fixes this, because .NET accepts "/" as a separator on Windows too. Path.Combine would also work, but a literal forward slash is the smallest change and keeps both methods consistent.

Other files in the project probably hardcode ".fsv~\\" the same way, so I should search for that pattern and fix every occurrence. A test should flush some animations on a non-Windows platform, check that the file lands inside the .fsv~ directory, and check that RestoreAnimates reloads it.